In the item select window, after I close the shield's confirm window without using it, tapping the shield again to turn it off still behaves like picking it. Turning an item off should not prompt for confirmation. Turning it back on should prompt again, and using it should still confirm the shield.

Tapping item_SHIELD brings up 1604_1_GameItemConfirmWindowScene, and closing it with onClickCloseBtn apparently leaves the shield toggled on. The next tap toggles it off, but the item's OnClick probably still routes into the same "picked" path that opens the confirm window. The real fix belongs in the item button or select-window code, which I still need to look at. The handler should open the confirm window only when the tap turns the item on, not when it turns it off.

The existing stage test goes straight from opening the confirm window to using the item, so it never covers the cancel path. I'm extending it to close the window and wait until it is gone. Then I tap the shield once and run for a second, and assert the confirm window does not appear. That timed negative check is the important one. A second tap must turn the shield on, show the window again and still let onClickUseBtn confirm ItemId.SHIELD as confirmedItem.